The scene-loaded hook delegates for `MainThreadRunner` name their scene parameter as a bare `Scene`, which does not resolve cleanly in this file. The code should build, and these hooks should take Unity's scene-management `Scene`. That way a handler matches the real scene-loaded callback and attaches to it.

Today `hook_SceneLoadedCallback` and `hook_SceneLoadedCallbackPrefix` declare their second parameter as plain `Scene`. The file imports `UnityEngine.SceneManagement` along with several other namespaces, so the name probably either clashes with another type called `Scene` or binds to the wrong one. That breaks the build, or produces a delegate whose signature no longer matches `SceneLoadedCallback`. `LoadSceneMode` comes only from scene management, so it can stay as it is.

I could add a file-level `using Scene = ...` alias, or drop whichever import brings in the competing name. An alias changes how every other `Scene` in the file resolves. Pruning imports could break other references I haven't checked. So I write `UnityEngine.SceneManagement.Scene` in full in both delegates, which keeps the fix local. The `SceneLoadedCallback` method itself, and whatever registers it with `SceneManager.sceneLoaded`, still need a look so they use the same type. A test should check that both delegates compile, that their scene parameter is `UnityEngine.SceneManagement.Scene`, and that a handler attaches to `SceneLoadedCallback` without a signature mismatch.